The configuration class in the PrireLor namespace names things inconsistently. The export in-progress flag field is written with a capital (_InProgressFlagExport) while its import twin is not. Local variables and a method parameter carry the underscore prefix meant for fields (_flag, _task, _stream, _configNode, _copy). One document variable has an unexplained numeric suffix. A stray double semicolon ends both task-reading loops. This makes the loading and saving code harder to read and easy to misread as touching fields. I want consistent naming, with fields prefixed and locals and parameters plain, and no change in behaviour.

The class keeps static state for the in-progress marker files: _useInProgressFlagImport and _useInProgressFlagExport, the _inProgressFlagImport struct, and its export counterpart, which is spelled _InProgressFlagExport with a capital I. The static constructor fills in the default Local names "inprogress" and "put_inprogress". It builds _inProgressTemplate from the export flag's Local value and creates an empty file there. The InProgressFlagExport property returns the export field, and the PUT section of the loader writes its GLOBAL and LOCAL attributes into it. Elsewhere, the settings loader uses locals named _flag and _task. The save method uses _stream, _xmlDocument20 and _configNode. The nested ServerParams.Equal takes a parameter called _copy.

None of this is a functional bug. The issue is that the underscore prefix is how this file marks fields: _serverName, _port, _ftpMode and so on. When a local or parameter carries the same prefix, a reader scanning Equal sees _copy._serverName next to _serverName and has to stop and check which is the field. The same holds in the task loops, where _task looks like class state that survives between iterations, although a fresh ImportTask or ExportTask is created each time. The capital in _InProgressFlagExport breaks the pairing with _inProgressFlagImport, and the "20" suffix on the XmlDocument says nothing I can explain.

The plan is a pure rename. The export flag field becomes _inProgressFlagExport. _flag becomes flag, _task becomes task, _stream becomes stream, _xmlDocument20 becomes xmlDocument, _configNode becomes configNode, and _copy becomes other, which is the usual name for the counterpart in an equality check. I also drop the extra semicolon after each do/while in the import and export task loops; it is an empty statement and only adds noise. I keep the public surface as it is. The property name InProgressFlagExport stays, so callers in other files need no edits. I do not rename Equal to Equals or turn it into an override, because that would change how the type behaves with collections and default equality, which is beyond a naming cleanup. The comments stay as written too, including the notes about RootDir being ignored in the comparison and the null-indexer risk in the save path. Those describe behaviour I am not changing here.

The rename touches every use of the export flag: its declaration, the two assignments and the template path in the static constructor, the property getter, and the GLOBAL and LOCAL cases in the PUT parsing. Missing one would fail to compile, so the compiler catches any slip. The locals are scoped to single methods, so renaming them cannot collide with fields. I should still check that no field named flag, task, stream, configNode or other exists that the new locals would shadow. Within Equal, other._serverName and the rest still reach the private fields of the other instance, so the comparison is unchanged.

One subtlety is that the import and export flags are structs held in static fields. Their Local and Global members are assigned directly on the field, not through the property, which would return a copy. The rename must keep those writes aimed at the field itself, and it does, since only the identifier changes.

No new tests are needed for new behaviour. Existing coverage, if any, should still show several things. Loading a config sets the export flag's Local and Global from the PUT INPROGRESSFLAG attributes. USE values of "TRUE", "ДА" or "YES" in any case switch the flags on. Equal still ignores RootDir. Saving writes SERVER, PORT, USER, PASSWORD and PASSIVE for both the GET and PUT PARAMS nodes.